Reading back the lines of a saved purchase order or sale returns the wrong rows. The per-order lookup ignores the order number and runs an unrelated warehouse query. Registering a line whose quantity is a decimal such as 4.0 fails while adjusting stock, even though the value is whole. After a database error, the same data-access object cannot run another command because its connection is left open. I want order and sale lines to read back correctly, whole decimal quantities to register, and an object to stay usable after a failed command. The tests should cover each of these.

Right now GetFromDetalleByCodigoPedido and GetFromDetalleByCodigoVenta both build a select on "GetProductosFromAlmacen" and never pass the code they receive. Whatever comes back has nothing to do with the order or sale that was asked for. The pedido side should call "RetornarProductoPedido" with a Cod_Pedido parameter. The venta side should call "GetAllFromDetalleVentaByCodVenta" with cod_venta. Both names and their parameter spellings need checking against the stored procedures in the database before I rely on them.

The stock update after each line insert converts Cantidad with int.Parse(detalle.Cantidad.ToString()). Cantidad is a decimal, so a value built as 4.0m formats as "4.0", and int.Parse rejects that text. The existing comment in the venta code already warns that fractional values like 2.5 throw. The same failure also hits whole values that happen to carry a scale. A direct (int) cast avoids the text round-trip altogether. The cast drops any fractional part, though, so quantities that are really fractional still need a separate look. I am fixing the conversion here, not deciding how fractional stock should be handled. The comment about fractional parsing becomes untrue once the conversion changes, so I trim it. The note about the line insert and the stock update not sharing a transaction stays.

The connection problem sits in the base data-access class. ExecuteReader opens cnx and relies on CommandBehavior.CloseConnection to close it when the reader is disposed. If ExecuteReader itself throws, no reader exists, so cnx stays open. The next Open on that instance then fails because the connection is already open. ExecuteCommand has the same weakness: if ExecuteNonQuery throws, the Close after it never runs. I close in a catch and rethrow in the reader path, because a successful reader must keep the connection open for the caller. In ExecuteCommand I use finally, since the connection should close there whatever happens. Wrapping the callers in using blocks would not help, because the leak happens before any reader is handed back.

Each of these needs a test. In the pedido round-trip, I set the second line's Cantidad to 4.0m so that registration exercises the conversion. I then assert that GetFromDetalleByCodigoPedido(pedido.Id) returns the two product ids in order. The venta test does the same with 1.0m and checks the product names from GetFromDetalleByCodigoVenta(venta.Id). Those two assertions would fail against the warehouse query, so they pin the stored-procedure change.

The duplicate-stock test already expects a SqlException from RegistrarNuevoProductoEnAlmacen. It then reads stock through a fresh DetalleAlmacenBL, which hides the leaked connection. I switch the read to reuse the same stock instance. If Retornar_Stock_B goes through that instance's connection, as it probably does, the test only passes when the failed command has closed it. The assertion that stock is still 3 keeps checking that the failed insert changed nothing.